The comment in the money-group dialog test names the designer's preset customer kind (code 03) as 매입매출처. That label is wrong: code 03 in the C06 kinds is 은행. The comment should name the kind correctly so readers are not misled about what the dialog starts with.

In the SelectCurrentMoneyGroupForm test, the assertion on radioGroup_CUST_KIND gets its expected descriptions from ConstClass._DATA, using CATE_CD 'C' and GRP_CD 'C06', then adds "전체". The code path is therefore already correct and follows whatever the code table holds. Only the comment above it is wrong. It still calls the designer's 03 entry 매입매출처, but the kind for 03 is probably 은행 now, so I only need to fix the wording. No assertion depends on that label, so I am not hard-coding names here.

The partner-grid tests are different. They use literal kind names such as 운송처 for the lookup cell and the Excel export row, so those need to move to a name the table still has, such as 일반매출. While I am in the dialog harness, I am also making it keep the first caught exception instead of overwriting it with a later one, so the real failure gets reported.